Several shared enums in the EV library lack members that code elsewhere in the solution already expects: extra polygon kinds, more draw-state values, more zoom modes, and further surface types such as an end-of-tunnel surface. Code that uses these names does not build. They need to exist so those callers compile, and the numeric values of existing members must stay the same so any stored integers still map to the same meaning.

Today the polygon-kind enum stops at Polygon = 2, the draw-state enum stops at Thumbnail = 5, ZoomMode stops at FixedCentre = 2, and the surface-type enum, probably SPSurfaceType since the tunnels code asks for BlastFace from it, ends at BurdenPlanningSurface = 34. The tunnels lookup that returns _EndPlane currently compares against SPSurfaceType.END_SURFACE. I am switching it to an EndOfTunnel member, so that member has to exist, and other consumers probably reference the remaining new names too. I append each new member after the last explicit value without giving it an explicit number. The compiler then numbers them upward from there, so EndOfTunnel becomes 35 and Contour becomes 3. Every existing member keeps its value, which matters if these enums are saved as integers or passed across a boundary. Inserting members in the middle, or renumbering, would silently change the meaning of stored data.

Some of the names are unclear, such as mnzeBackfill, V and DS. I keep them exactly as callers spell them and do not rename them. The surface enum gets its own Polygon member. That is legal because it lives in a different enum type from the polygon-kind Polygon, but qualified references should be checked for ambiguity. I still need to check other END_SURFACE uses. A test should confirm that the existing explicit values are unchanged, that the appended members follow in order, and that the tunnel surface lookup returns the end plane for EndOfTunnel.